The update check in the MDI host window relies on the VB-specific My.Application helpers to find the install folder and read the running version. It should work without that dependency, so it keeps functioning wherever the My namespace is unavailable or behaves differently.

Today CheckForUpdate builds the feed address by taking My.Application.Info.DirectoryPath, appending Path.DirectorySeparatorChar, and resolving the configured UpdateFeed setting against it. It then seeds newestVersion from My.Application.Info.Version before comparing it against versions parsed from the feed item titles. Both rely on the My namespace, which is tied to the VB application framework and probably is not generated in every project configuration. For the folder I'll use AppDomain.CurrentDomain.BaseDirectory. For the version I'll use GetType(MdiHost).Assembly.GetName().Version, which is the version of the assembly that holds this form. If that is the entry assembly, it matches what My.Application.Info reported.

BaseDirectory usually ends in a separator already, so I trim any trailing slash or backslash and append exactly one "/". The base Uri then always has a single trailing slash and a relative UpdateFeed resolves inside the folder, not next to it. A test should check that a relative feed value resolves under the base directory both with and without a trailing separator. It should also check that an absolute feed URL passes through unchanged. Other uses of My.Application elsewhere in the project still need a look.